In a 課税事業者 file whose 消費税設定 is 税抜き with 別記, I use かんたん入力 to register a 現金売上 of 100,000. The screen shows 消費税 10,000 and 合計 110,000, and the entry saves correctly. But when I call it back with 全部 and 取得, the card's 金額 shows 110,000 instead of the 100,000 I typed, so the card no longer matches what I entered. Reopening an entry should show the same 金額, 消費税 and 合計 as when it was registered, whatever the 計算方式 and whichever side carries the tax.

When かんたん入力 loads a registered row back onto the card, it always takes the debit side to fill the 金額 field. It looks up a tax row from the debit account with GetTaxDivRow(row.DEBIT_ACC_ID), then passes DEBIT_AMOUNT, DEBIT_TAX_AMOUNT, that account's TAX_RATE_DIV and the file's current CommonData.SalesTaxRow.TAX_CALC_DIV to JournalGrid.GetAmountDBToUserInputAmount. The comment says the debit tax code is there to tell an expense voucher from a sales voucher. For a 現金売上, though, the debit is 現金: 110,000 with no tax on it. The tax of 10,000 sits on the credit side. Converting an untaxed 110,000 under 別記 has nothing to strip off, so the card shows 110,000. In the existing test setup, where the typed amount is the gross, the two happen to agree, which is why the 110,000 case expects 110,000.

The fix is to read the side that actually carries the tax. I treat the row as credit-taxed when DEBIT_TAX_AMOUNT is zero and CREDIT_TAX_AMOUNT is not. Then I take that side's amount, tax amount, tax rate division and tax calc division, all from the row itself. I could have kept the account lookup and just pointed it at CREDIT_ACC_ID. But the row already records CREDIT_TAX_RATE_DIV, DEBIT_TAX_RATE_DIV and the per-side TAX_CALC_DIV, and those reflect how the entry was computed when it was saved. Using them also means an entry registered under one 計算方式 still shows the typed amount if the file's 消費税設定 changes later. With that, neither salesTaxRow nor the GetTaxDivRow call is needed here. GetTaxDivRow itself probably has other callers, which still needs a look before anything else is touched.

Edge cases: when both sides are zero-tax, or when the debit side carries the tax as in an expense voucher, the condition falls through to the debit side as before. The only difference is that the rate and calc division now come from the row instead of the account and current settings. A row with tax on both sides also goes to the debit side. I should check that 消費税 and 合計 are still filled consistently from the same data after 金額 is set.

For the test, I turn the existing scenario into a helper that runs in the main window. It opens EasyInputHistory, types an amount for 現金売上, registers it, and asserts the saved row has CREDIT_TAX_AMOUNT 10,000 and DEBIT_AMOUNT 110,000. It then presses 全部 and 取得, checks "1/1件目", and returns the card's btrAEAmount, btrAETax and btrAETotal. The helper takes an optional TAX_CALC_DIV, which it sets on CommonData.SalesTaxRow before opening the screen, plus the typed string. It also keeps the check that the only message is 登録に成功しました。.

The existing test calls the helper without changing the setting, types 110000, and still expects 110,000 / 10,000 / 110,000. A new test sets TaxCalcDiv.Mentioned, types 100000, and expects 100,000 / 10,000 / 110,000. That pins down both that the saved row is identical either way and that the card now reproduces what was typed.